When no new major version is found, the major-version check hides buttonOne. It does this even when the update task set that button up to announce an ordinary update, so a valid update notice can disappear. Only the indicator that the major-version check itself showed should be hidden.

In the DownloadNotifyTask result handling, a major version makes the activity reuse or create buttonOne, wire its Click to ConfirmUpgrade, and make it visible. When no major version is found, any non-null buttonOne is set to Gone. The update task probably uses the same buttonOne for its own notice, so whichever task finishes last decides the outcome. A "no major update" result can wipe out a regular update indicator. The real problem is that the activity doesn't remember who owns the button.

I'll add a private bool, buttonOneIsMajorUpdate, on MainActivity. It is set to true when the major-version path wires ConfirmUpgrade, and the hide branch runs only when that flag is true. A separate button or a tag check on the view would also work. The flag is the smallest change and keeps the current structure. Edge case: when the major-version check has already created the button, a later no-major result still hides it, which is intended.

Some things still need a look. The update task probably reuses buttonOne after this path, so it should reset the flag when it takes the button over. It should also probably drop the ConfirmUpgrade handler at that point. A test should check that an update-task button stays visible after a no-major result, and that a major-update button is hidden.